For repeating alarms, the search for the previous alarm day begins one weekday too early. When the day just before the alarm is itself a repeat day, it is skipped in favour of an earlier one. Sunday is a clear case: the search begins at Saturday. The previous-alarm date for a weekly repeat should be the nearest matching day.

When `repeatDayFlag` is non-zero, the code steps `realAlarmTime` back one day. It then sets the start index `i` to `DayOfWeek - 1 + 7` and loops `prevIdx` from `i + 7` down to, but not including, `i`. Taken modulo 7, that visits the weekday before the adjusted date first and the adjusted date's own weekday last. The comment above the loop even warns that, because a day was just subtracted, the same weekday can come out. So the adjusted date's own weekday should be checked first, and the extra `- 1` pushes it to the end. A Sunday date gives index 6, so Saturday is checked first.

I drop the `- 1` and keep the `+ 7`, so the index never goes negative and the modulo arithmetic in the loop body stays as it is. The loop now starts at `i % 7`, the date's own weekday, then walks backwards through the other six days. It still covers all seven. I also update the comment so it no longer describes the Sunday-to-Saturday start.

A test should set only the adjusted date's weekday in the flag, including a Sunday date, and expect that same date back. It should also check that a flag with only an earlier weekday still finds the right earlier date. I still need to look at how the loop body turns `prevIdx` into a day offset, to confirm the dates it produces line up with the new starting point.